The save and ID helpers in MainParameMana are cluttered with redundant parentheses and explicit numeric casts that the compiler already handles implicitly. I'd like that noise gone for readability, with the values saved and returned staying exactly as they are now.

In save2, playTime is wrapped in pointless parentheses before being passed to ES2.Save<float>. The playerID generation casts the result of IDtoUnixTime and the int from UnityEngine.Random.Range(0, 99999) to double. FromUnixTime casts its long argument to double before calling UnixEpoch.AddSeconds. None of these casts change anything. In the playerID expression, multiplying by the literal 100000.0 already promotes the left operand to double, and adding an int to a double promotes the int. A long also converts implicitly to double for AddSeconds.

I'm just dropping the casts and the extra parentheses, not restructuring the methods. The main risk is the playerID arithmetic. If IDtoUnixTime returned an integral type and the multiplier were an integer literal, removing the cast would change the result. Because the multiplier is 100000.0, the computed ID is the same. A test should pin that a freshly generated playerID and FromUnixTime produce the same values as before for a fixed time.